The command settings form in CTouch still carries names that do not fit what it is. Its load handler is called frmBedsideSettings_Load, its group box is grpMoodSettings, and the flag that stops the cell-change sync while rows are being filled is called pain. None of these say what they are, and two of them point to other forms. Anyone reading or testing the form has to work out what each one means. The form should behave exactly as it does now, with the handler, the group box and the guard flag named for their purpose.

The form is named frmSettings, but its Load handler is frmBedsideSettings_Load and its main GroupBox is grpMoodSettings. That box holds the progress bar, the grid and the Save and Exit buttons. The guard field is a bool named pain. It starts true, is set true again before dgvCommand.Rows is cleared and refilled from dgv, and is set false after the loop. dgvCommand_CellValueChanged only runs its sync switch when the flag is false. The names seem to have come over from other forms and tell the reader nothing. The field already has a summary comment saying what it is for, which shows the name alone was not enough.

I'll rename the flag to loading, the handler to frmSettings_Load and the box to grpSettings. I'm leaving out any bigger cleanup. The comment in the load handler says that if anything throws, the reset after the loop is skipped and sync stays off for the rest of the form's life. A try/finally would change that behaviour, and this task is only about names, so the comments keep describing what the code does and only swap the names. Every read and write of the flag has to change together: the field initializer, the two writes in the load handler, and the check in dgvCommand_CellValueChanged.

The other changes are in the designer file. The field declaration, construction, SuspendLayout and ResumeLayout calls, Controls.Add calls, the comment header, the Name property string and the Load event wiring all have to use the new names. Otherwise the form won't compile, or a lookup by name would fail. The Save path sets Enabled on the group box in three places: it disables it before writing, enables it again on success, and enables it again in the catch. All three must move to grpSettings. Any test that finds controls by their Name string breaks silently unless it is updated. The existing Save test gets the group box with Harness.Get by name, so it has to look for "grpSettings". Other reflective lookups in the project probably need a search too.

Tests should keep checking that after Save the group box is enabled again, prgCommand is hidden and the cursor is back to default. They should also check that edits made during the initial fill do not trigger the sync, while later edits still do.